A hit value of -1 should only spend an arrow, but when the round is not in play it falls through and counts as a balloon, adding 50 points and 5 coins. Zero and other non-balloon values get the same credit. Separately, the end-of-level count-up can hang when the counter lands exactly on the score, so the total score and achievements never appear. Both should behave correctly.

In HandleScore, -1 goes to HandleArrows only while GameConstants.IsAllTrue() holds. In every other case the next test is targetNumber<=6, which -1, 0 and any negative value pass. So a miss that arrives after the round is paused, won or lost still earns balloon points and coins. Balloon colours are numbered 1 to 6, so I will require targetNumber to be at least 1 as well. A -1 outside play then matches no branch I can see, which is the behaviour I want. Whether the later branches handle stray values also still needs a look.

In ShowScore the finishing branch runs only when scoreCounter>targetScore. The increment branch probably runs only while the counter is below the target. If the counter equals the target, for example on a score of 0 where it starts level with it, neither branch runs. DoneShowingScore then never turns true. I will make the finishing branch a plain else, so reaching the target is enough, and the clamp still sets the exact score. I will also update the comments. Tests should pin down that -1 outside play gives no score or coins, and that a zero score finishes the count-up.